SetMarkerLifetime and SetMarkerFlags are supposed to apply a lifetime or flags to a list of marker ids that the caller passes in. Today the list overload does the opposite. It clears the caller's collection, treats the ids as an output, and fills the collection with whatever the native side hands back. As a result the ids a caller passes are thrown away and never reach the native call. The list overloads should send the given ids to the native side and leave the caller's collection unchanged, matching the single-id overloads.

Right now both SetMarkerLifetime(float, ICollection<ulong>) and SetMarkerFlags(MARKER_FLAGS, ICollection<ulong>) start by calling GetPlugin() and then marker_ids.Clear(). They then call the native entry point with out IntPtr and out int. Next they walk the returned buffer at a stride of Marshal.SizeOf(typeof(ulong)), adding each element to the collection. Last, a finally block hands the pointer to DeleteUtils.delete_ulong_array. So the collection is used as an output. Whatever the caller puts in it is discarded before the native side ever sees it. The native function therefore has no idea which markers the caller means.

The cause is in the P/Invoke declarations. Varjo_Varjo_setMarkerLifetime and Varjo_Varjo_setMarkerFlags describe marker_ids as out parameters, and the managed wrappers were built on that declaration. The setters' names, and the single-id overloads Varjo_Varjo_setMarkerLifetime_1 and Varjo_Varjo_setMarkerFlags_1, show that the ids are meant as input. The extern signatures have to change to take a ulong[] and an int count by value. The default array marshalling then pins the buffer or copies it in for the call. Nothing comes back, and no native allocation needs freeing.

One option is to keep the out form and copy the caller's ids into a native buffer by hand with Marshal.AllocHGlobal. That brings back the manual allocate-and-free dance, and nothing is gained from it. Passing a managed array is simpler. There is no longer a native buffer for the wrapper to release, so the try/finally and the delete_ulong_array call go away as well. I still need to check that the native export really reads the ids as a const pointer plus a count. If it still writes through an out pointer, the new declaration won't match.

Since the parameter is an ICollection<ulong> and not an array, I convert it with System.Linq.Enumerable.ToArray and pass marker_ids.Count as the size. For a well-behaved collection, the array length and Count agree. An empty collection should pass a zero-length array and a count of 0, and the native side ought to treat that as doing nothing. The caller's collection is not mutated any more. That is the behaviour callers want, but it is also a visible change for anyone who relied on the old refill. I also keep the note that flags is a bit set whose MARKER_FLAGS values can be combined with OR.

The tests relied on the old behaviour and need updating. One test passes an empty list and expects { 11, 12 } afterwards. It should now pass { 11, 12 } and check that the list still equals { 11, 12 }. The test that expects the list to be emptied when tracking is off gets reframed. It passes { 99, 5 } and asserts the list is unchanged. It then checks that marker 5 still has flags 0 after tracking is turned on, since the marker wasn't seen while tracking was off.

After that, a second call with DO_PREDICTION should set the flag on marker object 0, whose id is 5. This should work even though id 99 in the list does not exist. Clearing the flag again through the single-id overload SetMarkerFlags(0, 5UL) confirms that both overloads reach the same marker. SetMarkerLifetime has no equivalent test here. It would be worth adding one, to pin down that the lifetime goes to the listed ids and that the list is kept.